The recent files and recent tailed files lists do not keep their first entry. When the list starts out empty, the path just opened shows in the menu but never reaches the user settings. After a reload or a restart, it is gone until a later open saves again. Every path added to either list, including the very first, should be saved straight away.

Right now `AddRecent` takes the current `StringCollection` and creates a fresh one when the setting is null. It then updates the list and calls `Properties.Settings.Default.Save()`, and only afterwards returns the list to the caller. The caller assigns the list back to `RecentFiles` or `RecentTailedFiles` and calls `FillRecentMenus`. When the setting already holds a collection, the changes land on that same object, so the save probably picks them up. In the null case, though, the new collection only gets assigned after the save, so the stored value stays null. The menu still looks right because it is filled afterwards.

I could move `Save` out into both callers after the assignment. That would repeat the same three steps in two places, and the next caller could get the order wrong again. Instead I'll pass the setting name and use the settings indexer. The method reads the list through it, falling back to a new collection when the value is null, trims it to `count`, assigns it back, saves, and refreshes the menus, so the order lives in one place. The cost is that the names are plain strings and are not checked at compile time, so both names have to match the settings exactly. A test should tail a file into an empty list, call `Settings.Default.Reload()`, and check that the first entry of `RecentTailedFiles` is that path.